Now that the debug save presets write their story flags as finished, the close-up tests that start from Save3 and Save4 probably no longer find the torn photo or the infirmary lock still waiting to be solved. These tests should reopen their puzzle themselves, so they keep checking the puzzle rather than whatever the preset happens to leave behind.

Two close-up tests depend on a preset. TornPhotoPiecesSnapAreSavedAndTheWholePhotoGivesTheStalkerPhoto enters Save3 and opens the TornPhoto mix view. TurningTheWheelsToTheWordOpensTheInfirmaryLockOntoTheCabinet enters Save4 and opens the Lock view. Both assume the preset leaves the flag behind that close-up unsolved. The presets now seem to mark flags as done: the title test expects love_mark_01 at 4 instead of 2, and WhatAPresetWritesAsDoneStaysDone checks that such flags stay done. If entrance_photo and infirmary_lock_close come back as done, the close-ups probably open already solved or do not take input.

I could undo the preset change or add a separate fixture that leaves these two puzzles open. But the preset behaviour is deliberate and has its own test. So each test should state its own starting point instead. Right after Enter, I set entrance_photo and infirmary_lock_close to 1 with FlagManager.Instance.SetFlagStatus, doing it before Open so the view reads the flag when it builds. I still need to check that 1 is the unsolved state these close-ups expect, and what the two trailing true arguments do. The tests should still show the pieces snapping into place, the stalker photo being handed over, and the lock opening onto the cabinet.